Many property accessors on the remoting proxy wrappers carry comments saying they are read and written "on the calling thread" or "without marshalling". For the face properties in this file (SmGroup, Flags, F, OwningPatch, MeshFaceIndex) and many similar ones elsewhere, that is not what the code does. Each accessor checks InvokeRequired and, when it is set, routes the call through Invoke. Anyone reading these comments gets the threading model wrong. The inline notes about threading should go, so that the documentation no longer contradicts the accessors. Runtime behaviour should stay exactly as it is.

In this file, every face property getter is written as `InvokeRequired ? (T)Invoke(...) : Impl.X`, and every setter follows the same pattern. A call from a thread that needs marshalling is forwarded through Invoke. Only a call that does not need it touches Impl directly. The comments above them say the opposite. One says SmGroup "reads directly on the calling thread, with no marshalling". Another says Flags is read "without marshalling, unlike MatID". Several summaries say F, OwningPatch and MeshFaceIndex pass straight through. The code contradicts these notes, and a caller who trusts them might add their own marshalling or avoid the properties from worker threads for no reason.

I'm removing these notes rather than rewriting them. Every accessor here uses the same InvokeRequired/Invoke pattern, so a per-property sentence adds nothing a reader can't see in one line of code. Rewriting dozens of them across the wrappers also risks bringing in new inaccuracies. Where a removed summary was the only doc on a member, the member is simply left undocumented. I'm keeping the real domain documentation, such as the smoothing-group description above SmGroup and the list in the Flags summary, because it is about semantics, not threading.

The same kind of note appears in many sibling wrapper files: Delegate, Node, Pred, Scale, Checked, Ip, Name, NumberSetProxy and others. All of them get the same treatment. A few members in other files do go straight to Impl, such as Recipient on Rmsgdata and UserIllumNames on RIllumParams. Their notes are being dropped as part of the same sweep. I'm not changing any accessor's behaviour here, and whether those members should marshal is a separate question. Unrelated comments stay. One example is the note on the RRay R setter about accepting only an RRay, because it describes a cast, not threading.

Since only comments are touched, nothing should change at runtime, and the build should be unaffected. If a test is wanted, it should pin the actual contract. With an ISynchronizeInvoke stub that reports InvokeRequired as true, getting or setting SmGroup, Flags, F, OwningPatch and MeshFaceIndex should go through Invoke. With the stub reporting false, they should reach Impl directly.